The push-back movement state in DnmAI computes the actor's target position with locals named num, num2, vector2 and flag. They say nothing about what the values are: the direction length, the requested distance, the resulting position, or whether base preparation succeeded. Readers have to trace the arithmetic to follow it. These locals should get descriptive names so the code reads at a glance. Behaviour must stay exactly the same. The same cleanup is being applied to similar placeholder names in neighbouring battle and card code.

The state builds a direction vector from nParamX and nParamY, with CurPosY in the Y slot. It takes the vector's magnitude, replacing anything at or below zero with 1 to avoid dividing by zero. It reads ParamF as the wanted distance and clamps negatives to zero. It scales the vector by distance over magnitude and adds the result to CurPos. The target keeps CurPosY and takes X and Z from that sum, then passes through Actor3DBehaviour.FixedTouchPoint. Prepare stores base.Prepare() in a local, sets Status to e_START when it is true, and returns it. The logic is fine. Only the placeholder names obscure it, and the comments already explain what each value means.

I'm renaming num to length, num2 to distance, vector2 to newPos, and flag to prepared. I'm keeping d. It is a short scale factor that the comment already spells out with the (3, 0, 4) example, and renaming it adds nothing. I'm leaving the odd use of CurPosY inside the direction vector alone. The comment documents it as current behaviour, and changing it would alter movement, which is out of scope for a rename.

Every rename is local to one method, so nothing outside this file needs to change. The other files get the same kind of local renames on their own. The guards stay the same: <= 0f on the length and < 0f on the distance. A test would pin the example from the comment: direction (3, 0, 4) with ParamF 2 gives an offset of (1.2, 0, 1.6). It would also check that a zero-length direction leaves the target at the current X and Z, before FixedTouchPoint is applied, and that Prepare still sets e_START only when base.Prepare() succeeds.